The PlantMixTreeManager binding does not build. Its static constructor and its member wrappers refer to native field and method handles that no part of the class declares. These cover the mix-tree properties, Init, the tree-building helpers, the query and print/export methods, and the constructor. Because of this, the assembly cannot compile, and nothing that depends on the mix-tree lookups can run. The wanted outcome is a class that compiles and resolves every handle once, at type initialisation, so that each wrapper calls into the correct native member. The many other binding classes with the same gap need the same fix.

The class already has a static constructor. Its comment says it resolves the class from Assembly-CSharp.dll in the global namespace and that every later pointer depends on that step. After that, the constructor, the property accessors and the methods fill in and read a long list of handles named in the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ style. None of those names is declared as a member, so every reference to them is an unresolved identifier and the compiler stops. The same pattern appears in Weapon_wallNut, Weapon_torch, TallIceNut, MissionData, the RuntimeEventNodeEditor closures and others. In each of them the static constructor exists but the fields it writes do not.

The fix is to declare each handle as a private static readonly System.IntPtr on the class, right above the static constructor. Static readonly fits because the values are written exactly once, inside the static constructor, which C# allows for readonly statics. After that they are only read by the wrappers. I could instead switch to local lookups on every call, or to a lazily filled dictionary. Either would change how the class behaves, pay the lookup cost repeatedly, and break the shape every sibling binding uses. Matching the existing convention keeps the static constructor's code as it is.

Names must match exactly. That covers the four backing-field handles for PlantMixTrees, ChildToParents, IsInitialized and Statistics, and the getter and setter handle for each. It also covers Init and the private builders: BuildMixRelations, EnsureNodeExists, BuildAllTrees, BuildTreeIterative, AddDescendantIfNeeded and CalculateStatistics. Then come the queries, from GetTree through GetMixPaths, plus the print and export helpers and _ctor. Two overloads of GetAllMixablePlantsCombined exist, one taking a PlantType and one taking a List of PlantType. Each needs its own field, told apart by the parameter suffix, or one wrapper would call the wrong native method. TryGetMixResult carries a byref marker in its name, which I have to keep. ExportthistFormat and ExportNodethist are unclear names, but I keep them exactly as the constructor spells them rather than tidying them.

Edge cases follow from the class being partial. If another part of PlantMixTreeManager already declares any of these fields, adding them again is a duplicate-member error, so I still need to check the other parts. SuperNutShooter needs the new modifier on some fields because its base binding declares the same names. PlantMixTreeManager probably derives from an object type that has no such fields, so no hiding should be needed, but I should confirm that from the compiler's warnings. The unsafe modifier on the class stays as it is.

The other files in this batch need the same kind of declarations, each matched to its own static constructor. Nested classes such as the "<>c" under HolographicBuff and the DisplayClass closures get their fields inside the nested type, not the outer one. The other files not in this batch probably have the same gap and still need a look, because the assembly only builds once every binding class is complete.

A test should first pin down that the project compiles. Beyond that, after the type initialiser runs, every declared handle should be non-zero, especially both GetAllMixablePlantsCombined handles, which should differ from each other. A smoke test in the game would call Init and then GetTree, CanMixInto and TryGetMixResult for a known plant. That checks the wrappers reach the right native methods and that IsInitialized reads back true.